The wizard form xSPC500012 still refers to the old NASA.CONSOFT namespaces, both in its using directives and in its base form class. The shared libraries now live under LORVAVEX.MINETRA, so these references no longer match the assemblies the rest of the WinForms project uses. The form should reference the same entity objects, business layer, cryptography, controls, dialogs and ribbon base form under the new namespace, and keep behaving as before.

Right now xSPC500012 imports NASA.CONSOFT.CoreFoundation.CHK_NET.EntityObjects, the Chk_Net business layer, Procnasa statistics and data-access controls, Security.Cryptography and WinForms.CustomDialogs. It also inherits from the fully qualified NASA.CONSOFT.WinForms.eBookGeneralRibbonForm. Other forms such as xSPP170010 are moving to LORVAVEX.MINETRA for the same types, so I'm making the same move here to keep the build consistent. This is a namespace rename only. I'll keep the same sub-namespace paths, including the mixed casing of CHK_NET and Chk_Net, and change only the root. The NASA.PROCNASA imports (Application.Monitoring, BackgroundTask, DataAccess) stay as they are. Those are not part of the rename.

The risk is ambiguity. If any type name now resolves in two imported namespaces, the compiler will complain. Another wizard form needed an alias for CLS_GeneralConfig_Info, so I should check this one builds cleanly. It already qualifies ServerZeroCore.EntityObjects.CLS_GeneralConfig_Info, so that type is probably fine. I also need to look for any leftover fully qualified NASA.CONSOFT references further down the file and in its designer partial. The practical test is that the project compiles and the wizard still opens with its ribbon and dialogs intact.